The Modulos edit dialog in the Users project still uses the old Privenex namespaces and the old helper, DTO and resource locations. The rest of the Users screens now sit in Alpha.Users.Frm and take their CRUD contract, toolbar flags, validation and logging from the shared Alpha.Util code. Because of this, the dialog no longer builds against the current project and cannot be opened from the module list the way the menu opens it. It should work like its sibling forms: same parent contract, a caller able to set its record id, and the same insert, edit and delete behaviour.

This dialog edits one Modulos record. The calling list hands over the mode and the record id through setFormParent and the ICRUD getters getValue, getID and getID2. Today every outside type comes from the Privenex.Users namespaces. ICRUD, CRUD and eToolBar come from Privenex.Users.Helper. The numeric checks in the Validating handlers call Privenex.Users.Helper.HelperValidation. ModulosDA and AccesosPerfiles come from Privenex.Users.DTO. The designer code loads its toolbar images from global::Privenex.Users.Properties.Resources. The sibling frmUsuarios already lives in Alpha.Users.Frm and is moving its ICRUD and CRUD usage to Alpha.Util.Crud, so this form is left pointing at a contract that the list windows no longer share.

The fix is to move the form onto the same footing. That means the namespace becomes Alpha.Users.Frm and the usings become Alpha.Users.DTO, Alpha.Util.Crud and Alpha.Util.Log. Every fully qualified reference also has to change, not just the usings. Those include the CRUD parameter of setFormParent, all three eToolBar parameters of isToolBar and RemoveItemToolBar, the isValidNumeric calls, the ModulosDA calls, and the AccesosPerfiles element type in llenarGrilla and its foreach. I could have kept the old names alive with using aliases or a thin Privenex shim. That would leave two ICRUD types in play, though, and a list window typed against Alpha.Util.Crud.ICRUD could not pass itself to this dialog. One shared contract is the point, so I rename everything outright.

frmUsuarios is also gaining a setIndex setter next to getID. That probably means the shared ICRUD now expects a way for the caller to push the record id in, so I add the same one-line setter that writes _index. Whether ICRUD itself declares it, and whether a list window calls it before frmUpdate or frmDelete, still needs a check.

Several details are easy to miss. The global:: resource references in InitializeComponent must follow the project's new root namespace, Alpha.Users.Properties, or the designer code stops compiling. AccesosPerfiles now comes from Alpha.Generica.Dao, so the grid fill has to name that type. The new ModulosDA keeps ModulosSelectById taking a decimal and ModulosInsert returning an int, which matches how frmEnter treats an insert result. ModulosUpDate and ModulosDeleteById also need to exist there under those exact names. The same goes for Alpha.Util.Validation exposing isValidNumeric, because the Validating handlers call it by that path.

The behaviour of the form itself should not change. isToolBar still requires every bit of the value to be set. The Validating handlers still only set or clear the error icon and never set e.Cancel. The update still writes _id back into Id_Modulo before saving. Delete errors are still only logged and shown before the caller closes the form. I also leave the existing catch blocks in their current shape. Alpha.Util.Log is pulled in so that the logging they call resolves against the shared helpers, and I should confirm that the logger they use lives there.

A test should open the module list the way its menu entry does, with setFormParent and CRUD.List. It should then insert a module through the dialog, check that ModulosSelectById returns it, and check that the new row appears in the list. Next it should edit the name and confirm the grid shows the change, then delete the module and confirm the row is gone from both the list and the table. A smaller check is that the Validating handlers clear the error for a numeric Creadopor or Modificadopor and set it for text.